The quiz test that opens the times-table picker clicks the "No more than 4" label through its own reflection call and event pump. This duplicates what the shared test helpers should do. Tests need one way to click a control, whether button or label, so chart and picker tests read the same.

Right now TimesTablePickerOpensLevelFourWhichScores finds the "No more than 4" label, reaches its protected OnClick with reflection on the label's own type, and then calls Application.DoEvents itself. The shared Click in Screens only takes a form and a name, and it casts what it finds to IButtonControl. That cast fails for a label, which is why this test grew its own workaround. New chart tests will need the same thing, for example clicking Label5 on TimesTablesChart to open Multiplication.

So I am giving Screens a Click that takes a Control. It uses PerformClick when the control is an IButtonControl. Otherwise it invokes OnClick, looked up on Control rather than on the runtime type, and then pumps messages. Click by name now calls this overload, and this test passes the label straight in. The test should still show that TimesTable4 becomes visible after the label click, and that StartButton keeps working through the name path.